Two xUnit tests in the bridge test suite block on tasks synchronously. CancelDeclinesTheRunningSale reads sale.Result, and TcpCommSendReachesTheHostItIsGiven calls echo.Wait(). This is flagged by xUnit's analyzers, ties up test threads, and wraps failures in AggregateException, which hides the real error. The tests should wait for these tasks asynchronously while still checking exactly the same behaviour.

Right now CancelDeclinesTheRunningSale starts a sale task, retries VirtualPos.CancelTransaction while it gets Event_not_handled, and then checks the outcome's status through sale.Result. TcpCommSendReachesTheHostItIsGiven starts an echo task on a TcpListener and, after checking what TcpComm.Send returns, blocks on echo.Wait(). Both are synchronous void tests that block on a Task. That is the pattern xUnit warns about. A blocking wait also wraps any exception in AggregateException, so a failure in the echo task or the sale would show up less clearly than the real exception.

The smallest fix is to make both tests async Task and replace the blocking calls with await: await sale inside the status assertion, and await echo before listener.Stop(). Rewriting the retry loop is not needed. It still uses Thread.Sleep inside a bounded loop, and changing that would alter the timing being tested, so I leave it alone. The sale test is still inside its using scope and the echo test still stops the listener last, so ordering is unchanged: the sale is awaited before the second CancelTransaction check, and the echo finishes before the listener stops. I probably need a using for System.Threading.Tasks if the file doesn't already have one. No production code changes, and the assertions stay exactly as they are.